A camera calibration file that leaves out Roll, Pitch or Heading makes the pose-only run fail while it builds the mount rotation. The gs-vision writer already treats missing angles as zero. Pose-only processing should do the same, so that calibrations carrying only an offset still produce poses.

At present, the camera calibration quaternion is built by reading m_CameraCalibrationInfo.Roll, Pitch and Heading with .Value. A calibration like {"SystemCalibration":{"X":0,"Y":0,"Z":0.5}} leaves those nullable angles empty, so .Value throws and the whole run stops. The existing comment already points out that WriteGsVisionFile takes missing values as zero. The two paths should agree, and zero rotation is the natural meaning of an angle that was never given. I'll use GetValueOrDefault() on each of the three angles. I won't add a validation error instead, because the writer already accepts these files. The comment should then describe the new behaviour rather than the old mismatch. The later quaternion multiplication order stays as it is.

A test should run pose-only (-a) with a calibration that has only X, Y and Z. It should assert that exactly one pose is written, with the expected X and Z=0.5. That shows the translation still applies and that missing angles act as zero.